The GISB sender wrapper keeps its inner engine in a field whose type name, BgS, says nothing about what the engine is. The same holds across the other components. Readers should be able to see at a glance which engine each wrapper delegates to.

Today the wrapper declares its delegate as alviVia.BgS and builds it in the constructor with this and the shared syncObj. Every public member forwards to that object, but the name tells a maintainer nothing. The same kind of unclear name sits in the FTP, OFTP, MLLP, AS2, AS4 and RNIF wrappers. Most of those are being given descriptive names that say sync or async and what the engine does, such as SyncFtpSession or AsyncMllpClientEngine. For this wrapper I follow that pattern and name the engine SyncGisbSenderEngine.

I rename the type rather than add a comment, because a comment would not reach the other places that use the type.

The renamed type has to keep the same constructor signature, (this, syncObj). It also still has to convert to alviVia.ewY, because the constructor casts obj to ewY before making its setup calls. Only the type name changes here; the field name obj stays. Any other reference to the old name in the project still needs a look.

A test should confirm that the project compiles and that constructing the component still brings up the inner object without error.